The cash drawer area has no transaction inquiry. A cashier or supervisor cannot look up a drawer by its id, by its user (or all users over a range of business dates), by cart or by invoice, and then see what was paid in it. They want a search page that lists matching drawers in a grid. From a chosen row it should produce a PDF of the drawer's invoice payments and a PDF of its vehicles by GL. The page should reject empty searches, dates in the wrong order, and incomplete "ALL" searches. This is needed to answer questions about past takings without digging in the database.

Today the cash drawer controller's page dispatch handles reconciliation, vehicle detail and the drawer transaction report, but it has no branch for a transaction inquiry. The data layer has searchByCashDrIdUserId for the paged drawer grid. Nothing lists the invoices paid in a drawer together with their user, payer and program area. Nothing gives the users of a location for a dropdown, reads SABHRS GL distributions by financial transaction, or finds the payment behind an invoice number.

So I am building the pieces around a TransactionInquiry page. A view model carries drawer id, user or "ALL", from/to business dates, cart, invoice, app type and a flag for showing the grid. The controller switches on the pressed button. Search validates and shows the grid, which loads through the existing getCAshDrawerListForEnq JSON action. ViewReport and VehicleByGL read the row from grid_argument, which is formatted "drawer-user", and link to a generated PDF. The controller needs ICdAppQueryService and EntGenerateReport injected. In the DAO, searchTransactions takes either a drawer id above zero or a business-date range, optionally filtered by program area through a left join to MCS_INVOICE, so invoices with no MCS row still appear with a blank area. getInvPayByInvId takes the first payment by FIN_TRANS_ID, so an invoice paid in parts still maps to one transaction and its drawer.

I could have reused searchByCashDrIdUserId with more filters for the report rows. It returns drawers, though, not invoice lines, and it is paged, so a separate unpaged query fits a report better. One thing searchByCashDrIdUserId gets wrong for an inquiry is a missing to-date. When the model's nullable date is unset, it probably arrives as DateTime.MinValue, so the BETWEEN would match nothing. I am changing it to treat MinValue as an open end by using DateTime.MaxValue.Date.

The validation messages need exact wording because tests look for them: "Enter at least one search field." when nothing is entered, "The from date must not be after the to date." when the dates are reversed, and, for ALL with drawer id 0, both "Both Dates  are required." (with the double space) and "Cash drawer id must not be zero." shown together. Choosing ALL without dates shows the first of those two messages. The zero check applies when a drawer id of 0 is given.

Other changes also go in: the DisplayPage enum value, a view that renders the user dropdown as options with the user id as both value and text, the inquiryGrid element, and a reportLink anchor pointing at the PDF. The view and report templates still need a look so the PDF text lays out its columns with " | " separators the way the test expects.

Tests should open a drawer with a cheque and attach an invoice payment and a vehicle row. They should then check that the cashier appears in the dropdown, that a search by invoice number shows the grid, and that the JSON grid's sixth column is "drawer-cashier". The transaction PDF should hold the drawer, the cashier, the invoice with its "IRP renewal" description and 75.00. The vehicle PDF should hold the transaction key, VIN, amount and cashier. Reading the PDF needs PdfPig, and a helper that follows reportLink, HTML-decodes the href and joins the page text. A second test covers the three validation cases.